This Financeiro window's validation messages no longer build. The message-box enums were reworked across the project, so `MessageBoxTipo.Ok` and `MessageBoxImagem.Error` no longer exist. The missing payment method, missing amount and missing observation checks should again show a plain OK dialog with an error icon. The screen has to compile and warn the user before saving.

Right now three guard checks each focus the offending control (`cboFormaPagamento`, `txtValor`, `txtObservacao`) and call `Auxiliar.ExibirMensagem` with `MessageBoxTipo.Ok` and `MessageBoxImagem.Error`. The enums now use different member names. Other windows are being moved to `MessageBoxTipo.OK`, and their icons to Portuguese names such as `Atencao`, `Erro`, `Informacao`, `Sucesso` and `Interrogacao`. So the old identifiers here probably no longer resolve.

I'll keep the meaning the same: a single-button OK with the error icon, which is now `MessageBoxTipo.OK` with `MessageBoxImagem.Erro`. I won't switch these to `Atencao` the way some other screens do. These three are hard validation failures, and this file already treats them as errors. Nothing else in the logic changes. Each check still focuses its control first and then returns early. The zero checks on `IsInt` and `IsDecimal`, and the trimmed-empty check on the observation, stay exactly as they are. The rest of this file still needs a scan for any other old enum names. The real check is that the project builds, and that submitting an empty payment method, value or observation shows an OK-only error dialog and leaves focus on the right field.